The scene export code does not build, so no export can be run at all. The node export logic calls a method on the export context and caching methods on the mesh template that do not match what those classes provide. Export nodes, mesh templates and the scene exporter also have no way to be created in a ready state: their lists and transforms are never set up. The export code needs to compile and to be usable from a small test project, so that a scene tree, placeholders and shared geometry can be checked against real saved output.

In ExportNode the placeholder branch, taken when the node has mesh templates, calls AddPlaceholder on the export context. It then marks the result hidden and gives it the node's world transform. The geometry-sharing code calls GetCachedGeometry and SetCachedGeometry on the UvMapper template. As far as I can tell, the context's hidden-box method is AddPlantCube, and UvMapper keeps its cached mesh in a field named geomEnemy; both names are unclear, but I still need to confirm in the other classes that they exist. I'll call those directly. I could instead add Get/SetCachedGeometry wrappers to UvMapper, but that grows the class only to keep two call sites unchanged. The caching rule stays as it is. A template with no cached mesh gets a new geometry object. That object is cached only if ExportToMesh succeeds, so a failed export leaves nothing cached and a later use tries again. The filter custom data is set on the object in both cases.

ExportNode has no constructor that sets its state. GetMeshTemplates().Count and the children loop would hit null lists unless some caller happened to fill them. I'll add an internal constructor that sets the exporter, the name, the display name and an identity local transform, plus empty template and child lists. UvMapper and SceneExporter need the same kind of constructor. SceneExporter's should name the scene root after the output file. UvMapper also reads applier.Material as a method call where it is a property. That has to change as well, or the project still won't build.

A test should build a small tree and save it. It should check the following: a node with templates produces a hidden placeholder carrying the node's world transform; a template used twice produces one mesh and then an instance; custom data sits under the filter mask. Transforms should be checked with a translation so that matrix column order is pinned down.